The Windows connect client's login flow sends and dispatches service messages by raw numeric codes (601, 602, 611). It also casts the transport to a concrete type just to read the message type. This makes the code fragile and hard to follow. Message handling should use the named message types and work through the transport interface.

Right now the login click path shows the spinner, disables button_login, hides button_localRefresh, and then sends `new IMessage(601)`. processMsg casts the incoming IMsgTransport to MsgTransport, reads MsgType, and switches on the literals 602 and 611. Those cases route to processGetServiceStatus and processRetAccount. The cast means any other IMsgTransport implementation would throw instead of being ignored. The magic numbers also hide what each message means.

I'll use the IMsgType names ClientGetServiceStatus, ClientRetServiceStatus and ClientRetAccount, and read m.MsgType directly from the interface. I still need to confirm that IMsgTransport exposes MsgType and that the enum values map to 601, 602 and 611. Other message types should still fall through unhandled. The comment no longer needs to mention the cast. A test should check that a status reply and an account reply each reach the right handler, and that other types are ignored without throwing.